Parsing of server timestamps fails on Linux and macOS: the UK time zone is looked up by its Windows name only, so every date comes back null with a logged error. The error text read from a response also comes back empty rather than with the message. Both should work the same on every platform, so the core libraries can be tested without a server.

The date parser looks up the target zone by the fixed id "GMT Standard Time". That is the Windows id. On a machine without it, FindSystemTimeZoneById throws, and the catch logs the failure and returns null. So on non-Windows hosts no date parses at all. The IANA equivalent for UK time with summer time is "Europe/London". I will pick the id from Environment.OSVersion.Platform, using the Windows name under Win32NT and the IANA name everywhere else. I prefer this to relying on the runtime's own id conversion, because it keeps the choice explicit and readable here. The comment also needs updating so it names both ids. The example still holds: "2024-07-01 10:00:00.000" becomes 09:00 UTC.

The error accessor returns errorNode.Value. If that node is an element, as it probably is, Value is null, and the caller gets null instead of the text. InnerText returns the text content. The empty-string branch when the node is missing stays as it is.

Tests should check that a LastUpdateDateTime string parses to a non-null value on any OS. They should also check that a response carrying an error element yields that element's text.